The ISO test class has grown untidy. Two tests, the one that cancels during the walk and the one that closes the form while it runs, each repeat the same setup: they write twenty files into Source and hook Label1 so that an action fires once progress reads "1 / 20". Also, the About-dialog test lives among the ISO tests even though it has nothing to do with making an ISO. I want the duplicated setup stated once and the About test grouped with the other Form1 tests. Test behaviour should not change, and each test should be easier to read.

Right now CancelDuringTheWalkLeavesNoFile and ClosingWhileItRunsAsksAndOnlyNoLetsItFinish both open with the same loop, which writes 1.txt through 20.txt containing "x" into Source. Then, inside the Ui.WithForm callback, each adds a TextChanged handler on f.Label1. The handler checks whether the text starts with "1 / 20" and, if so, triggers something. The only thing that differs is that trigger: one clicks Button2 and the other calls f.Close(). That shared pattern means "do this as soon as the walk has added one file", so I'll pull it into a private helper, DuringTheWalk(f, act), that takes the form and an Action.

I'm moving the file-writing inside the helper, which means it now happens within the WithForm callback rather than before it. That is still before Fill and Make run, and the walk only reads Source when Make starts. So the files exist in time and the ordering that matters is kept. The handler is still attached before Make, so it can't miss the first progress update. One subtlety: the handler fires every time the label's text starts with "1 / 20". That is the same behaviour as today, so I'm not changing it here. The helper's doc comment should say it fills Source with 20 files and runs the action once the walk has added one.

AboutShowsTheVersionAndCloses checks the この ソフトについて menu item, the single AboutForm answer, that answer containing the assembly version, and that no AboutForm is left open. None of that touches ISO creation. It belongs with the Form1Tests class, so I'll move it there unchanged. It uses Application.OpenForms and GetType(Form1).Assembly, which need no extra imports. Meanwhile Form1Tests imports DiscUtils.Iso9660, which it probably no longer uses, so that import can go as part of the same tidy-up. It's worth confirming nothing else in that file depends on it.

There are no new behaviours to pin down. The existing assertions are the check: the cancel message "キャンセルしました。", the confirm dialog recorded first in answers.Seen, and the single out.iso left in Destination after answering No. They should all still pass unchanged, as should the About test in its new home.